The private helper in the Rayfin feature that formats ROM version strings for display is spelled `GetDispalyVersion`. The misspelling makes the method hard to find by search and looks sloppy. As part of a broader naming cleanup in the Rayfin code, it should be spelled correctly everywhere it is declared and called. Behaviour must not change.

The class has two private overloads named `GetDispalyVersion`. One takes a regex `Match` against the "m.d.i.b" version pattern. The other takes a `SoldeNiaVersion`. Per the doc comments, both return a shortened version in Production and the full version in Development and Candidate. The typo appears at both declarations and at three call sites. One is the handler that sets `CurrentVersion` when the regex matches. One is where `CurrentRomVersion()` feeds `CurrentVersion` before the `UpdateService` is built. One is where the latest version string is matched and assigned to `LatestVersion`. The fix is a straight rename to `GetDisplayVersion` at all five places.

Both overloads have to be renamed together. If only one were renamed, overload resolution would split across two names and any call to the renamed overload that still used the old name would fail to compile. The methods are private, so the compiler will catch any call I miss in this file. No XAML binding or other class can depend on the name, and reflection use is unlikely, though I'll still search the project for the string. Nothing else in the bodies changes. The same tidy-up covers other Rayfin-area names, such as a constructor parameter and RTSP backing fields, along with a couple of small cleanups in the channel service. A test isn't really needed for a rename. If there is coverage of version display, it should keep confirming the Production short form versus the full form for other environments.